The pause-screen test reaches into the scene's private item list with its own inline reflection instead of the shared test helper. Because that field is declared on the base Scene class, the helper can't find it today. The test should read that list the same way other tests read private fields.

Right now the pause test gets m_SceneItems by calling typeof(Scene).GetField with NonPublic | Instance flags, then casts the result to List<SceneItem>. The other tests use Menus.Field<T>, but that helper only looks on o.GetType(). For a PauseScene, the field lives on the base Scene, so GetField returns null and the call would throw. That is probably why the inline code was written in the first place. I'd rather fix the helper than keep copying reflection into tests.

I'll make Field walk up through BaseType until it finds a type that declares the field, then read the value from there. That way any inherited private field works. One edge case: a name that never matches keeps climbing until BaseType is null, and then it throws, which is fine for a test. Once the helper handles inheritance, the pause test becomes a single line. It should still prove that the "High Score: 4321 - Ion" text is present.